The shared data service cannot give clients the distinct values of a column, which filter dropdowns need. It also cannot run a paged query over a caller-chosen field list and source with a given sort. Remote clients need both through the same service contract that local callers already use.

The contract already exposes operations such as FindByView2, FindBySQLString and GetSpecialFieldsData, and the service class passes each one straight to baseBLL. Nothing in it returns a column's distinct values. Nothing in it pages over an explicit fields/from pair with sort options either. I am adding a contract operation for each: one takes a field name and returns a list of strings, and the other takes fields, from, condition, sortField, isDescending and a PagerInfo. WCF contracts cannot overload operation names, so the paged one needs its own name rather than reusing an existing one. The DAL lookup returns only non-null, non-empty values, sorted by value.

The service, the BLL and the DAL interface and implementation all need matching members. The client wrapper needs them too, routed through Call. The PagerInfo here is not a ref parameter, so the wrapper should copy RecordCount back only when both info and the returned pager are non-null. Tests should check that the distinct list has no blanks and is ordered. They should also check that the paged call respects sort direction and reports the record count.